Resubscribing with a new selector fails silently today: when the re-add of the subscription throws, including when the session is disconnected, the caller gets no error and cannot tell whether the resubscribe took effect. Callers need those failures reported, consistent with the EID-based overloads.

The resubscribe paths here first remove the existing subscriber synchronously, then add it back with the new selector, using mySelector when none is given, plus the event id or durable name. Both steps sit in empty catch blocks, so any exception from addSubscriber disappears. The paired selector-only overload in the other file does the same around reSubscribe(selector, -1), swallowing even a disconnected session. The EID overloads there already throw nSessionNotConnectedException. That leaves the caller unable to detect a lost subscription.

I'll keep swallowing a failed removal. The subscriber may already be gone, and that shouldn't block the re-add. I'll drop the catch around addSubscriber in both the EID and named branches so its exceptions propagate. In the other overload I'll check mySession.isConnected() first and throw nSessionNotConnectedException. Then reSubscribe runs unguarded. The comments need updating to match.

One edge case: if removal succeeds and the add then throws, the subscriber stays removed. The caller now learns of it but has to recover. Tests should pin a disconnected session throwing nSessionNotConnectedException, an add failure reaching the caller, and a removal failure still being tolerated.